This file pulls in namespaces it no longer uses: Application.Core.Domain.Configuration, the Configurator messages, and the CommonContainer view models. The stale imports add noise and hide real dependencies. The file should import only what it needs, with no change in behavior.

The file opens with a block of using directives. Three of them appear to be leftovers: Application.Core.Domain.Configuration, VALNOTEC.Config.Two.Core.Messages.Configurator and VALNOTEC.Config.Two.Core.ViewModels.CommonContainer. Several related files are being cleaned up in the same way, with dead usings dropped and enum members renamed. So this file gets the same treatment: delete only the directives nothing in it refers to. I keep Messages, Services, Utils, the MvvmCross messenger and the MemoryMap alias, because they are still in use. I am not reordering or consolidating anything, which keeps the change easy to review.

The risk is that a type from one of those namespaces is still referenced without a qualifier, maybe through an extension method or a nested type. I still need to check this before deleting. A build is the real test: the project must compile with no new errors and no ambiguity. Since only directives change, behavior stays the same.